The session model now names its session types TemplateSession, PollingSession and MasterSession, and its states Active, SoftDeleted, Missing and UnSynchronized. The session-management code in this data store still uses the old names, so it needs to follow the model. It must keep uploading, downloading, archiving, restoring and deleting sessions exactly as before under the new names. There is also a new problem. Some of the new states have no folder of their own. Moving a session into one of them should leave its folder where it is, not try to move the folder onto itself.

Today this part of SessionsDataStore branches on Session.SessionTypeEnumeration using Template, Polls and Posts. It moves sessions between states with Session.SessionState values such as Deleted. MoveSessionToCloudDataStore only acts on Polls sessions when the store is Cloud, and Template and Posts fall through. The download path picks DownloadTemplateSession or DownloadPollsSession by type. The template lookups try Active and then Archived state. DeleteSession and the post-sync cleanup both call UpdateSessionState with Deleted. ArchiveSessionOnCloud and RestoreSessionOnCloud call the template or polling client methods by type.

The model's enums have been renamed, so every one of these references has to follow. Template becomes TemplateSession, Polls becomes PollingSession and Posts becomes MasterSession. Deleted becomes SoftDeleted. The sibling partial files are moving Normal and Live to Active in the same way, so the whole SessionsDataStore class lines up with one vocabulary. I keep this a straight rename and change no branching. Each old value maps to exactly one new value, and the Select Case arms keep the same bodies. The MasterSession arms stay empty, just as the Posts arms were. The XML doc comments name the enum values in prose, so I update them too. Otherwise they would describe values that no longer exist.

The one behavioural point is in UpdateSessionState. It builds fromPath, and if that directory exists it computes toPath with SessionFolderAbsolutePath for the target state and calls TryMoveDirectory. With the new states, Missing and UnSynchronized probably do not get a folder of their own. The target path then probably resolves to the same folder the session already sits in, and moving a directory onto itself is at best pointless and at worst an error. I could special-case those two states by name before calling TryMoveDirectory. I prefer comparing toPath with fromPath and skipping the move when they are equal. That covers any state, now or later, whose folder resolves to the current one, and it keeps the knowledge of which states own a folder inside SessionFolderAbsolutePath. I still need to confirm there that those states really map back to the current path and do not, for example, return an empty string.

The comparison is a plain ordinal string inequality. If the two paths ever differ only by case or a trailing separator, the move would still be attempted. That is the same as today, so I accept it here. When the source directory does not exist, nothing happens, and that does not change. Exceptions still go to HandleException("UpdateSessionState()", ...).

Other places need attention. Every caller elsewhere in the project that passes the old enum names must move to the new ones, or it will not compile. Any persisted data or folder names derived from the enum names should be checked. SessionFolderAbsolutePath and DataStoreSessionFolderName probably build folder names from the state and type, and renaming the values could change where existing sessions are looked up. That needs a look before release. The sibling files already switch to Active and give the default constructors their own LiteDBRepository, so _Repo.GetSession in the template download path has a repository whichever constructor was used.

Tests should pin the following. DeleteSession on a Local store moves the session folder to the SoftDeleted location. On a Cloud store it still raises "Can only delete session from a LOCAL data store." UpdateSessionState to a state whose path equals the current path leaves the folder in place and reports no error. Archive and restore call the template client for TemplateSession and the polling client for PollingSession, and do nothing for MasterSession. MoveSessionToCloudDataStore still returns 0 for TemplateSession and MasterSession.